In the pre-validation step of the operational contract revenue registration use case, the local variables holding the existence checks have misleading names. The revenue check is called "produto", and the contract check has a stray "0" and the wrong grammatical gender. They should read correctly so the code is easier to follow and maintain. Behaviour must not change.

In PreValidacao, the result of repositorioReceita.Existe(atributos.Receita, ...) goes into a variable named produtoFoiEncontrado. That looks copied from a product use case, because the entity being checked is a receita. The next check, repositorioContratoOperacional.Existe(atributos.ContratoOperacional, ...), stores its result in contratoOperacional0FoiEncontrada. It is unclear why the "0" is there, and the feminine "Encontrada" does not agree with the masculine "contrato". I will rename them to receitaFoiEncontrada and contratoOperacionalFoiEncontrado, which match the entity and its gender in Portuguese.

This is purely a rename of locals. Each variable is used only in its own if (!...) guard right below it, so I update the declaration and that condition together and nothing else. The awaited calls, NoSync, and the Resultado.Evento returns stay exactly as they are. Nothing outside the method can see these locals, so no other file needs to change. No new test is needed. Any existing tests for missing revenue or missing contract should keep passing unchanged, which confirms behaviour is the same.